The scene-building helpers used by the boss/level tests can build wraiths, doors, orcs, guards and wake triggers. They still cannot build a stealth challenge, the trigger that makes a dropped plant alert nearby enemies, or the plant itself. Without these, tests cannot cover three behaviours: a challenge fight locking its door and unlocking it once its first orcs are down, and a plant knocked into its trigger alerting the enemies within range.

The static partial Scenes class already gives me Node, Box and per-enemy factories, so tests build a level from a loaded scene and then add pieces by hand. I want three more factories next to them. StealthChallenge takes a door, a server position and a params array of orcs. It creates a StealthChallenge component and a "Server" node boxed at 2×3×1, assigns orcs[0] and orcs[1] to KillToOpen1/KillToOpen2, and marks every orc with isStealthChallenge and its StealthMaster. Setting these back-references in the factory is simpler than having every test do it. The length guards let a challenge with fewer than two orcs still build. What the component does when only one or no kill target is set still needs a look. DropAlert builds a trigger box with AlertSpot and AlertZone children, both at the node's position, plus a radius. Plant makes a box on layer 16 with a material named "Plant" and returns its Rigidbody. I'm assuming the trigger recognises plants by layer and material name, and I should confirm that against DroppedObjectAlertTrigger.

Tests should pin down the following for the challenge: the door is unlocked and the challenge untriggered before a sighting; after the watcher sees the player, the door is locked, the other orc is on action 5 and the server sits below y 1.5; after both orcs take a heavy hit, the door unlocks. For the plant, holding it kinematic should alert nobody. Releasing it should alert the near guard at AlertSpot and switch the grid bug's action, while a guard outside the radius stays unaware.